The tests for level results only cover part of what players see around a clear, and some of them rely on seed data that is about to change. Level 102 is now seeded with two likes, so tests that expect it to be untouched will break. The wanted outcome:

- A cleared level shows as passed when found by searching its id.
- Clears count on the fastest-clear and first-clear ranking boards.
- Tapping an author's head opens their profile with name and player ID.
- A repeat story clear still pays a reward.
- Dislikes appear on the finish screen.
- The jackpot share follows the like ratio.

These flows should be pinned so they keep working.

The file's summary comment says level 102 has no comments, clears or likes. The like-and-collect test leans on that: it adds me as a collector of 102, likes it, and expects `levelPraiseNum` to be exactly 1 and `Likers` to hold one entry. Level 102 is now seeded with two likes, so those assertions would fail. The file already says that tests which add plays, clears, likes or comments use a level of their own. So I move that test onto `NewLevel(0)` instead of patching the expected numbers. I also update the summary comment to say 102 has two likes.

Several flows around a clear are only half checked. The clear test checks the finish screen, but nothing checks that the level then reads as passed elsewhere. I extend it to confirm and leave the finish screen, open challenge mode, and search by id through `searchFunction` using `byId`. The test then asserts that the first `XUILoadItem` row carries the level's name and an active `imageIsPass`. The row must come from the search, not from a list that was already loaded, so the test goes through the UI the way a player does.

For the ranking boards, I want a level that already has someone else's clear. `Store.Clear` gives the first seeded player a clear with a time of 999, and then I clear it myself. On the fastest tab my row should read "1". On the first tab it should read "- -", because I was not first. I find my row by username among the `XRankingItem`s using `Single`, so a duplicated row would also fail the test.

The author-head test currently stops at checking that `get_design_info` was the last request. That only proves the request went out. I add checks that `XUIPanelUserInfomation` is active, that the name is 小红, and that the ID text is "玩家ID:" followed by the second seeded player's id. This proves the reply is actually rendered.

The story test's expectation changes. After the repeat clear, `goFirst` should still stay hidden, but the coins should reach 20 rather than 10. A repeat clear pays its own reward without showing the first-clear panel. I reword the test's comment to match. This probably ties in with the prepare pane now showing 10 with the gold icon, which the browse tests pin. What a later clear pays versus a first clear still needs a look on the server side; I only assert the total.

Dislikes need coverage in two places. On the finish comment panel, I set `level.Dislikes` to 1 and expect `btnDown/Text` to read "1" next to the two likes. On the old comment panel for my own level, I set one dislike and one like and pass `tread` into `levelDetail`. The 600 jackpot should then show 50% and a 300 reward, and claiming it should leave me with 300 coins, not 600. This edge case matters: with no dislikes the old 100% would hide whether the share really depends on the ratio. I still check that `JackpotClaimed` is set, that "已领取" appears, and that there are no errors.